When the language setting is Chinese, writing the operate time into the report (cell B8) uses an invalid culture name. This can throw or fall back to the wrong culture. Chinese-language reports should show the time reliably, in the year-first, 24-hour format they already intend.

The report code builds `operateTimeStr` from `DateTime.Now`. For `AppSettings.Language.Chinese` it formats with "yyyy/MM/dd HH:mm:ss" and `CultureInfo.CreateSpecificCulture("cn-ZH")`. For every other language it uses "MMM dd, yyyy HH:mm:ss" with "en-US". The Chinese tag is reversed. "cn-ZH" is not a valid language-region name, because the language subtag is "zh" and the region is "CN". Depending on the runtime and OS, `CreateSpecificCulture` may throw `CultureNotFoundException` or quietly return some unintended culture. Either way it's wrong, and a throw would abort report generation at that point.

The smallest correct fix is to use "zh-CN". I'll keep the same call and the same format string rather than switching to `InvariantCulture`. That keeps the code symmetric with the English branch. The English branch is untouched.

A test should run with the Chinese language setting and assert two things: report creation doesn't throw, and B8 matches the yyyy/MM/dd HH:mm:ss pattern. I should also search the project for any other "cn-ZH" usages, since the same mistake has probably been repeated elsewhere.